When a gamepad is active, the info cursor's key hint still shows a label for actions the pad has no button for, such as Flashlight. It seems to pull in a keyboard or mouse binding, or an old value. The hint should be blank for such actions so players aren't shown a key they can't press on the pad.

In gamepad mode, KeyButtonUi clears keyText and then asks the player's controller maps for the first button map, and then the first element map, bound to the action. Neither lookup names a controller type, so they can return a keyboard or mouse mapping. For an action with no joystick binding, like Flashlight, the label then probably shows a keyboard key. The button image sprite is also never reset, so an earlier hint's icon can remain. I'll pass ControllerType.Joystick to both lookups rather than filtering results afterwards, since the maps API accepts the type directly. I'll also clear the sprite at the same point the text is cleared.

The axis-check branch that runs before these lookups stays as it is. The HouseTests case already switches between gamepad and mouse. I'll extend it: run an axis command, call InfoCursorHud.instance.SetKeysRow1 with Flashlight, and assert that the keyButton's KeyButtonUi keyText is empty. I'm probably relying on the axis input to put the game back in gamepad mode.